The Scenes projection classes still get their interface references for ISceneComponent, ISceneComponentCollection, ISceneMaterial and ISceneMaterialInput by querying through the generic `As<...Vftbl>()` overload, which depends on the per-interface ABI Vftbl types. Other projected classes in the Windows.UI area query by IID instead. These four lazy interface lookups should resolve through the shared IID table like the rest, so the Scenes classes stop depending on the Vftbl types for this purpose. Each property should keep its existing lazy caching and its `init` accessor.

Right now each of the four `_objRef_Windows_UI_Composition_Scenes_*` properties lazily calls `this.NativeObjectReference.As<global::ABI.Windows.UI.Composition.Scenes.X.Vftbl>()` and caches the result in its backing field with `??=`. The Vftbl generic argument is probably used only to find the interface IID for the query. Similar properties elsewhere, such as the RadialController, SpatialPointerPose and Inking ones, are moving to `As(in global::ABI.InterfaceIIDs.IID_...)`. That form takes the Guid directly from the central `InterfaceIIDs` class, so these four are now the odd ones out.

The fix is to switch each getter to the IID overload and leave the rest of each property as it is. The `init` accessors on ISceneComponent, ISceneMaterial and ISceneMaterialInput stay. The collection property stays get-only. The `field ??=` lazy caching stays too. For this to compile, `InterfaceIIDs` needs entries for all four interfaces. ISceneComponent gets an explicit GUID, AE20FC96-226C-44BD-95CB-DD5ED9EBE9A5. The other three are derived through `FromName`, which matches how the neighbouring Scenes statics entries are declared. I could have kept the Vftbl-based query and only changed the other classes, but then these types would still be needed just for this lookup, and the code would stay inconsistent.

The main risk is a wrong IID. If the Guid for an interface differs from the one the Vftbl path resolved, the QueryInterface fails at runtime, and nothing catches it at compile time. I still need to check that the name-derived values for the collection and the two material interfaces match what the runtime expects. I also need to check that no other code in the project still uses the Scenes Vftbl types. A useful test activates a scene component and a material and calls one member through each of these references, so that the query succeeds and returns the expected interface.